The "first free fall" achievement is never earned in the real Level 10 scene. Only an isolated test setup shows it being reported. A player who falls out of the level cube should unlock it, alongside the clear-level achievement, and only while signed in.

The Level 10 scene builder currently places the tiles, the push block and the warps around the cube. Nothing in the scene watches for the character dropping out of the cube, so the FirstFreefalling component exists but never fires during play. The existing test works around this by building its own trigger zone and moving a ball through it. That proves the component reports, but not that the level wires it up.

I'll add a FirstFreefalling trigger below the cube in the builder: a box set to isTrigger, wide and thin, placed under the level so any fall out of it crosses it. Putting it in the scene, rather than keeping the ad hoc test zone, means the test can run Level10 itself. I need to check that the position (0, -2, 0) and the 4×4 footprint cover every edge the character can fall from. It also must not catch a normal drop onto the platforms inside the cube. The standalone test then goes away, and the Level10 test should expect both ACHIEVEMENT_ID_1 and ACHIEVEMENT_ID_2 unlocked when signed in, and none otherwise.